The main screen's map tab breaks once its view is torn down and built again, for example after switching to another tab and coming back. The new web view comes up empty because the map page is not loaded into it again. Location updates requested for the old view also keep arriving after that view is gone, so fixes go to a screen that no longer exists. Returning to the map should show the map page every time. Location updates should stop when the map's view is destroyed, so they do not outlive it.

`OnCreateView` inflates `onemap_frag` and looks up a fresh `_webview` every time it runs. Whether the page gets loaded depends on the `reloadMap` flag, which I expect the resume path checks. The flag is not set here, so a view built after the first one keeps an empty web view whenever `reloadMap` was cleared by an earlier load. The cleanest fix is to set `reloadMap = true` right after finding the web view. A new view always means an empty web view, and the next resume then loads the page. I prefer this to forcing a load directly in `OnCreateView`, because the existing resume logic stays the one place that loads the page. I still need to confirm in `OnResume` that the flag is read and cleared there.

The location problem comes from both request paths creating a local `FusedLocationProviderCallback` and passing it to `RequestLocationUpdatesAsync`. Nothing keeps a reference to it, so nothing can call `RemoveLocationUpdates` later. I'll store the callback in a `locationCallback` field in both places. `OnDestroyView` already disconnects `googleApiClient` when it exists. After that, it should remove updates when `locationCallback` is non-null. The callback is only assigned right before a request goes through `fusedLocationProviderClient`, so that client should be set whenever the field is. It's worth checking that the client can't be replaced between the request and the teardown. I also need to check whether both request paths can run for the same view. If they can, the second assignment drops the first callback, and I should look at whether that case needs handling.

A test on the main screen should open the map, leave it for another tab, come back, and check that the page loads again. The scripts the app sends to the shown web view should appear on the second visit as well as the first. A second test should destroy the map's view and confirm that later location fixes no longer reach the fragment.